When the game offers an event puzzle category on entering, the unlock dialog can describe a different event from the one its unlock button actually unlocks. The dialog should show the description and header of exactly the event that pressing the button will unlock, so players know what they are agreeing to.

In UI_Category_Event, choosing an event sets selectedIndex and then calls UI_Pop_PopDialog_Controller.Instance.ShowPopUpDialog with POP_TYPE.UNLOCK_EVENT_CATEGORY and TryToUnlockEventCategory as the callback. Nothing updates the dialog's content for the chosen event first. The dialog probably keeps whatever header and lock info were set last, while the callback unlocks eventPuzzle[selectedIndex]. That is how the text and the unlock can disagree. The popup controller already offers SetCustomUnlockEventView, which takes a header URL and a description. I will call it with the selected event's sponsor_banner.url_header and category_description just before showing the dialog. I am not having the dialog find the event on its own, because the selection lives here. Whether every event has a sponsor_banner still needs a look.

In DailyTests, the test enters the main menu with a web-backed setup (ToMainMenu(25, Web(), true)), dismisses the first prompt with noButton, and waits. It then finds the event whose category_description appears in _EventLockInfo and asserts that one exists. Finally it clicks eventButton and asserts that the saved unlocked_category_id contains only that event's category_id.